When the wizard's Finish cannot write its settings file on D: (for example on a machine without that drive), Finish fails and the parameter table is not saved. Finish should still save the table and show the user one message about the failure.

Today the Finish branch of WizardForm1 deletes and rewrites D:\ProgrammerWizard.txt with a StreamWriter, and nothing guards it. If that path cannot be written, the exception escapes before the rest of Finish runs, so the parameter table is never updated. I plan to wrap only the wizard-file block in a try and report the exception in a message box. I don't want to move the table save inside the same try or drop the text file, because the table is what the user cares about. The text file is secondary and should fail on its own.

The test needs a failure it can reproduce. A folder created at D:\ProgrammerWizard.txt does that. The test should pin down that Finish raises exactly one message, and that the table still ends up with "300" at index 10. The other Finish tests should keep passing.